When a series is downsampled, the point chosen for the last inner bucket can be wrong. Near the end, the look-ahead average of the next bucket comes out empty and is treated as the origin. That skews the pick toward (0, 0) rather than toward the final data point. The selection there should use real data.

In the bucket loop, the next-bucket range runs from rangeEnd to nextRangeEnd. Today nextRangeEnd is clamped to n - 1. Since rangeEnd is also clamped to n - 1, the range can become empty for the last inner bucket. nextBucketCount is then zero, the divisor is forced to 1, and avgX and avgY stay at 0. That makes the third vertex of the comparison the origin, not anything in the data. For series far from the origin this probably changes which point wins. The old comment even describes this empty case as expected.

Clamping nextRangeEnd to n lets the range reach the last index. For the last inner bucket the average then becomes the final data point alone, which is what the following selection step is reasoning about anyway. I keep the guard that holds the divisor at 1 as a plain safety net and reword the comments to match. A test should use data offset well away from zero and check that the point picked for the last inner bucket matches one computed against the final point. It should also check that the first and last points are still kept.